Two coroutines in ScriptMain fail to compile. Each waits in a do/while loop until slowTime.stage reaches the normal-speed-after-warp stage, but the stage field is now a plain integer and no longer compares with the time-stage enum. The project should build again, and both coroutines should still wait until that stage before continuing.

Both coroutines spin in a do/while that yields each frame while slowTime.stage is less than EnumTimeStage.NormalSpeedAfterWarp. One afterwards sends the enemy into DieStart on the side set by relative x positions. The other then checks the player's "Throw Mode" animator bool. The stage is now compared as an int, and EnumTimeStage is a minimal enum whose NormalSpeedAfterWarp is 3. C# has no implicit conversion between an int and an enum, so comparing them directly does not compile. The smallest fix is to cast the enum member to int at each comparison. Turning the field back into an enum would mean changing the slow-time code, which I'd rather not touch. The cast keeps the less-than meaning intact, provided the integer stages set elsewhere really use 3 for normal speed after warp, which I still need to check.

The GameControl call to CreateTextPanel now uses textAccept and pause, so other callers of that helper probably need the same renaming, and any other place that compares slowTime.stage against the enum will need the same cast. A test should pin down that each loop keeps yielding while the stage is below 3 and exits once it reaches 3. For the enemy case it should also check that DieStart gets EnumSide.Left when the enemy is to the left of the player.